The data-type enum names are inconsistent. DATA_TYPE_NONE, INVALID and UNKNOWN all mean "no data type", and DATA_TYPE_BIT, INT and UINT have readable equivalents. Instruction and dialog code should use one readable name per meaning, so that operand data types are unambiguous across the codebase.

This instruction's data-type lookup returns EnumDataTypes.DATA_TYPE_NONE for index -1 and for slot 1. Slot 0 returns DATA_TYPE_MAX, and DATA_TYPE_MAX is also the fallback. The cross-reference routine records the M300-offset monitor operand as a read under index -1, also with DATA_TYPE_NONE. Elsewhere the same "no type" idea appears as INVALID or UNKNOWN, depending on the dialog. That makes it hard to tell whether they differ. Consolidating on NoDataType, with Bit, Integer and Word for the readable forms, removes the ambiguity.

Here I only swap DATA_TYPE_NONE for NoDataType in three places. DATA_TYPE_MAX stays, because the comment ties slot 0 to it as a deliberate "no data type, same as the instruction" marker. Folding it in would change meaning. Other instruction classes and dialogs need the same renames. The remaining references to the old names still need a look so that nothing stops compiling. A test should confirm that slots -1 and 1 and the index -1 cross-reference read return NoDataType, and that slot 0 and out-of-range indexes still return DATA_TYPE_MAX.